The version-lookup helpers in the launcher await a task, then read its `.Result`, and one of them wraps an argument in a redundant extra pair of parentheses. This is part of a wider cleanup of noise across the launcher. The methods should read simply and behave exactly as before.

`GetLatestBuildVersion` and `GetLatestLauncherVersion` each get a storage reference and pass it to `CheckLatestVersion`. Each stores the returned task in a local, awaits it, and then returns `task.Result`. This works, because the task has already completed when `.Result` is read. Still, the extra local and the `.Result` access make a reader wonder whether a blocking wait is hidden there. The build variant also writes `BuildFilename((buildType))`, with parentheses that do nothing.

I'll have both methods simply return the awaited `CheckLatestVersion(reference)` and drop the stray parentheses. Returning the task directly without `async` would also work. I keep `async`/`await` so that exceptions still surface through the awaited call the same way they do now. Behaviour should not change: the same reference goes in and the same string comes out. I don't think this needs a new test. Any existing check of the returned version strings should still pass.